Several controls on the converter's export form have names that do not match what they do: the radio button labelled "Outlook (.pst)" is called rdHtml, and the other format options, the credential status label, the server box and the misspelled email box are similarly unclear. They should be renamed to reflect their purpose, and the UI tests, which find controls by name, must keep passing with the same behaviour.

The form is getting clearer names. rdHtml, which is labelled "Outlook (.pst)", becomes rdOutlookPst. rdCSV becomes rdAppleVcf, and rdPST becomes rdCsvExcel. The other renames are label4 to lblCredentialStatus, txtIMAPFolder to txtServer, cbFolderType to cbExchangeVersion, and txtEmaiID to txtEmailID. These tests look controls up with ui.Get<T>("name"). Any old string will no longer resolve, and the tests will fail at the lookup rather than on what they actually check. I want a pure rename, so each test must select the same control it did before. I match by grid cell in tblDataFields, not by the old name's meaning. The control at column 1, row 0 (old rdPST) is now rdCsvExcel. The one at column 0, row 1 (old rdCSV) is now rdAppleVcf. That is probably why the test that expects .msg files now picks rdCsvExcel. It looks odd, but the export behaviour is unchanged.

The assertions stay exactly as they are. They check the ten .msg files in Multiple_VCF_Contacts, the count of ten files, and the merged IncrediMail_Contacts.vcf when cbSaveAsVCards is ticked. Any remaining name strings elsewhere in the test project still need a check. The designer code has to be updated the same way, including the event handler wiring such as rdHtml_CheckedChanged, which probably has a matching method in the form's code-behind.